In this lab scene, and in many other scenes built the same way, the camera is initialized before its initial position, look-at point and field of view are set. The camera should start with the intended view for each experiment, not with stale or default values.

Right now `Start` calls `Lab3D.labScene.initCamrea` with the camera found by name, and only afterwards sets `initCameraPosition1`, `initLookAtPosition1` and `initfieldOfView1`. `initCamrea` probably reads those fields when it sets up the camera. If so, it uses whatever values were there before: defaults or leftovers from a previous scene. The intended starting view would only apply later, if at all. The fix is to move the `initCamrea` call so it runs after all three assignments, and to keep the comment about the name lookup next to it. The background color here is already set earlier, so it stays where it is.

Another option is to have `initCamrea` re-read the fields lazily. That would change a shared API, and I haven't checked how it behaves. Reordering each scene script is smaller and consistent. The same reordering applies to every scene script with this pattern. In some of them the background color is set after the camera fields, so the call goes after that too. A test should check that, right after `Start`, the camera's transform and field of view match the configured values.